The cutout-writing loop copies `cutout.Name` into a throwaway `dynamic` local that is used only once, a few lines later. This adds noise next to the unit-conversion code. I want the loop tidied so it reads straight through, with the printed `CS_cutout_*` output left exactly as it is.

Right now the loop over cutouts assigns `cutout.Name` to a `dynamic` local called `name` before it computes x, z, width, breadth and open area. The only use of that local is in the `CS_cutout_name` print, where it goes to `ConvertName` along with "Cutout" and the index. It is a single-use temporary and nothing reassigns it. Inlining `cutout.Name` at the call means the name is read a little later, after the size and transform reads, but in the same iteration. I see no reason that would change the value. The same kind of cleanup is going on in the neighbouring scripts (the `app`, `density`, `runparallel` and string-constant locals), so I'll keep this one matching them rather than renaming or adding a typed local.

Nothing else in this loop depends on `name`. The rest of the loop keeps its conversions and its quoted row output. A regression test should check that the emitted `CS_cutout_name[i]` lines match for a named cutout. It should also cover a name that `ConvertName` alters or falls back on, so the text stays byte-for-byte the same.